The enemy's player detection is broken. It looks only toward world left from its own position, whichever way it faces, and it counts any collider it hits. Taking a hit with no player assigned also throws. Detection should respect facing, range and the target layer, and an unassigned player should not crash the hit.

FoundPlayer currently raycasts from transform.position toward Vector2.left without a layer mask. Any hit converts to true, so the enemy's own collider, which holds the ray's origin, makes it "see" the player all the time. It also never looks to its right. The class already has centerOffset, checkSize, faceDir, checkDistance and attackLayer, probably used for the gizmo. The fix is to BoxCast a checkSize box from the offset centre along (faceDir, 0), up to checkDistance, masked to attackLayer. That is better than patching the raycast with a mask, because the box matches the gizmo's area and the mask excludes the enemy's own body. The scene setup then needs the player on its own layer, with the attack layer and check distance set so the enemy sees across the ground.

In OnTakeDamage, player is null-checked for the heavy-hit shake but dereferenced bare in the next test, so a null player throws. I'll treat a missing player as a non-heavy hit, which zooms the camera out. Tests should check that a player behind the enemy puts it in idle and keeps it there, with zero velocity and runFront off. They should also check that a hit with no player reaches the hurt state and raises one camera size change.